The MPP test-case files are cluttered with casts that the compiler already handles, such as (byte) on literal constants and on the first argument to startTestCase_MPP. This noise makes the test setup harder to read and review. The casts should go, and behaviour must stay exactly the same.

In this power-delivery test, each constant added to the List<byte> test is wrapped in (byte), and the first argument to startTestCase_MPP is passed as (byte)8. The values 0x28, 0x00 and 0x02 are int constants that fit in a byte. C# converts such constants implicitly to byte, so List<byte>.Add accepts them without a cast. The same holds for 8, whether the parameter is byte or int. The casts add nothing, and the same pattern shows up across sibling test files: (CoilType) on a variable that is already a CoilType, (Enum) and (int) around the sub-test id, and (byte)(119) passed to UpdatePayload.

I will only drop the casts. Bytes, argument order and the call stay identical, so the payload sent to the tester does not change. One thing to check is overload resolution. If startTestCase_MPP has both byte and int overloads, removing the cast could pick a different one, so I need to confirm there is only one candidate. A build plus a run confirming the same six-byte payload reaches the tester is enough to verify this.